Error reports from the accounting and payroll screens always append the number 602 after the company name, whatever release is actually installed. We want each report to carry the application's current update number, so we can tell which build a user was running when triaging failures.

Here, both catch blocks pass ClassErreur.Erreur the exception text plus Class_societe._nom_courant followed by the literal 602. The same literal appears in catch handlers across the COMPTA and PAYE code. Some use it as an int, some as the string "602", one as 602.ToString(), and one with a " v." prefix. Because every handler sends the same value, it cannot identify a particular handler. It is really a release marker that was never updated, so every report claims the same release. Keeping the literal and bumping it at each release would just recreate the drift. Instead I'll read one application-wide value, Program.maj, so the number changes in one place.

Every call site has to change together, including the ones I can't see here. Some nearby comments describe 602 as a fixed code for a handler, and those now mislead, so they need rewording. I still need to confirm that Program.maj is reachable from all these namespaces and that its type concatenates cleanly into the string. A test should trigger a failure and check that the report text ends with the company name and the current Program.maj value.